Many of the provider test classes each build their own database factory, reading the "CALVARAConnectionString" entry from App.config with the same inline `new DatabaseFactory<VITselneriaITEntities>(ConfigurationManager.ConnectionStrings[...])` expression. Some wrap it in a private `Db()` helper and some write it out at the point of use. This duplication means that changing how tests reach the database, such as the connection name or how the factory is built, means editing every test class. I want one shared way for all provider tests to get the test database, with no change to what the tests check.

Today the item provider test class has its own static `Db()` that returns a new `DatabaseFactory<VITselneriaITEntities>` built from the App.config connection string. `Seed`, `Load`, `Count` and several test bodies open it in `using` blocks. The same pattern appears in the other provider test classes. The library-style test has a block-bodied `Db()`. The statistics test builds the factory inline in `Rows`. The category and template tests return a context rather than a factory. The sitemap-type test uses a `Conn` field. `TestData.AddWebConfig` also writes the expression out inline. `TestData` is already the shared helper every test class uses for `Png`, `BaseDir` and `AddWebConfig`, so it is the natural home for a single factory method.

I add a public static `Db()` on `TestData` that returns the same `DatabaseFactory` from the same connection string, and have `AddWebConfig` use it. In this file I delete the private `Db()` and call `TestData.Db()` everywhere. That lets me drop the `System.Configuration`, `CALVARA.DataAccessLayer.Data` and `CALVARA.DataHelper.LinqHelper.Infrastructure` usings, because nothing here names `DatabaseFactory`, `VITselneriaITEntities` or `ConfigurationManager` any more. `ItemDAL` still comes from `CALVARA.DataAccessLayer` and `Category`/`Item` from `CALVARA.Entity`, so those usings stay.

One alternative is a shared base class for the test classes. That would change every class declaration and tie xUnit fixtures to inheritance for no gain. Another is a shared context instead of a factory. The current calls depend on a fresh, disposable factory per `using`, and several classes call `SaveChanges` through `f.Get()`. So the helper must return a new factory on each call, exactly as the private helpers did. The category and template classes want a context, so they keep a local `Db()` that returns `TestData.Db().Get()`. For the template class that is slightly different from constructing the context directly. I should check that it still disposes, or fails to dispose, the way it did before. The sitemap-type test keeps `using System.Configuration`, probably because `Conn` or other config reads are still used elsewhere in it. That is worth a glance before removing anything more there.

Behaviour has to stay identical. The helper reads the connection string on each call, as before, so a missing config entry fails at the same point. Each `using` still disposes its own factory, so seeding, loading and counting across separate factories sees committed data the same way. Nothing is cached between calls.

No new test is needed. The check is that the whole provider test suite compiles without the removed usings and passes as before. The seeded-item counts, the delete assertions (including the `Category` check) and the `QuickSave` file/title listing for company 202 should give the same results against the same database.